When a location diagram lists the same location area ID more than once, loading the per-area asset counts throws. Bindings can also see the counts while they are still only partly filled in. The counts should load even with repeated IDs, and the UI should only ever see the finished set.

Right now, for each entry in locationDiagram.LocationAreas, the view model queries assetsManager.GetCount for that one LocationId and calls Add on a Dictionary<int, int>. Add throws on a duplicate key, so a diagram that repeats an area ID breaks the whole load. On top of that, AssetsCount is set to the same dictionary on every pass through the loop. Anything bound to AssetsCount is handed a collection that is still being filled. Because it is the same instance each time, later changes may not even be noticed, depending on how the setter raises change notification, which I still need to check.

I'll switch to the indexer assignment, so a repeated ID just overwrites its entry. The count comes from a query on that same single ID, so it should probably be the same value anyway. I'll assign AssetsCount once, after the loop. I could de-duplicate the areas first or use TryAdd, but the indexer is simpler and gives the same result. A test should feed areas with a duplicate ID and expect no exception, one entry per ID, and a single AssetsCount update that holds every ID.